Job 4.3: when the calendars of two or more resources are opened together in the resources calendar dialog, the dialog should behave the way it looks. A default working week should pass the working-days check with no error. Saving should store every resource's schedule in working mode, as the dialog shows it. Today the joint edit cannot be trusted to do either, so shared calendars may be rejected or saved wrongly.

The dialog is built from a list of ResourcePlanSheduleViewModel rows. It reports validation through its string indexer, keyed by property name, with IsValidWorkingDays among them. SaveResourceSchedules writes the edits back to ResourceSchedules. With a single resource the row's own schedule drives everything. With several rows the dialog probably has to merge their working weeks and mode into one shown state, then push that state back to each row. That merge-and-split is the likely weak spot: the merged working days may fail validation, or the mode shown may not be the mode written back. I still need to read the dialog's constructor and save path to confirm which of these happens before I fix it.

The test should pin the user-visible contract rather than the internals. I will make two rows for resources 3 and 4, each with WorkingDay.CreateDefaultWorkingWeek() and SheduleMode.Working, and wrap them in the dialog. The indexer for IsValidWorkingDays must return an empty string. After SaveResourceSchedules, every entry in ResourceSchedules must report Working from GetResourcePlanShedule(). The test file needs a using for the Elvedex.SYRELIN.Application.ViewModel namespace, where the dialog lives.